Two note-keeping bugs. A new note opened with empty text is never added to the notebook, even after I type into it and save. And picking a file that is not a notes file shows the error but can still lose my notes on the next save, and opened notes no longer refresh the list when edited.

In the new-note path, n.Show(true, NoteEditText) is called and then n.Text is checked. The code treats Show as if it waits for the user, but the window is not modal. When the clipboard gives no text, n.Text is still "" at that point and the method returns, so the note is never added to cBase. I keep the early return and hook a second OnChange handler on the note. Once its text is non-empty, it adds the note with cBase.AddNote and refreshes the list. The check on cBase.aNotes.Contains(n) stops a second save from adding the same note twice. A note that is never given text stays out of the notebook.

In the open handler, a failed cBase.Load is followed by cBase.Save and FillNoteList. Load probably clears or partly fills aNotes before it fails, so that Save would write damaged data to the notes file. On failure I reload from cBase.NoteBasePath. Notes that Load creates also lack the main form's OnChange refresh, so I subscribe every present note again in both cases. I still need to check that the re-subscription does not attach a second handler to notes that already have one. Tests should cover three cases: an empty note that gets text later appears exactly once, an empty note that is never filled does not appear, and a failed open keeps the notes and their list refresh.